When the diagnostics scan is cancelled while it walks the crash folder, only the crash-folder status records the cancellation. If the archive was also being read, its status does not say it was cancelled. That gives a misleading report. Both statuses should reflect the cancellation.

Inside the loop over the crash folder's top-level files, a cancellation sets s.Wilds.CrashFolderStatus to ReadStatus.Cancelled and returns at once. When readArchive is true, the archive work is probably tied to this same pass. The early return skips whatever would later set s.Archive.Status, so the archive status is left at whatever it held before, perhaps a default or in-progress value. A consumer then can't tell that the archive read was cut short.

The fix is to set s.Archive.Status to ArchiveStatus.Cancelled right at that cancellation point, guarded by readArchive. An archive that was never requested keeps its own status. The comment's 64-entry limit and Partial handling stay as they are. I should check whether other cancellation exits in this method leave the archive status unset in the same way. A test should cancel mid-enumeration with readArchive true and with it false, then check both statuses.